On the stock take page, tapping Confirm with nothing scanned still sends a count to the server, which records the whole bin as missing. It should instead show an "Error" alert saying "No serials scanned" and send nothing. After a successful post, the Missing list should show exactly what that post left missing: the posted-as-missing serials, not the ones just counted. It should keep showing that until the user scans a new serial and starts a fresh count. Operators rely on that list to chase the gaps they just reported.

Right now UploadData builds the counted list from AllSerials and calls SyncService.UpdateInventory without looking at ScannedCount, so an empty count is posted. MissingSerials is computed fresh on every read from AllSerials, taking rows whose CountedQty is 0 or less. Whatever the Missing page shows after a post therefore depends on the state of AllSerials at that moment, not on what was posted. I suspect something after the post changes the counts, so the list drifts from the post. That is an inference and still needs a look.

For the empty case, I check ScannedCount == 0 at the top of UploadData. I show the alert with the same "Error" / "OK" texts used for a failed post and return false before the loading dialog or the sync call. For the Missing list, I keep a private snapshot, _postedMissing. I fill it from MissingSerials only when resp.Success, and the getter returns the snapshot if it is set, otherwise the live query. I clear it in the scan handler at the moment a new row is first counted, because that is the point where a new count begins. Repeated reads of an already-counted tag don't reach that branch, so they leave the snapshot alone. A failed post leaves the list live.

The test should tap Confirm on a fresh stock take page, see "No serials scanned", then scan one tag and post. Opening Missing should then list the unscanned serial and not the scanned one. The pallet flow test also expects "No serials scanned" on an empty confirm; that page has its own UploadData path.